In the encryption key list, when a user starts editing a key, types something and then erases it back to an empty box, the original key is lost. The key should stay exactly as it was before the edit, in both key columns, and still be the same after saving and reopening. Otherwise a brief mistyping silently corrupts a stored key.

Editing a key cell in dgv_Keys starts from a cleared text box. textControl_TextChanged writes every keystroke straight into the cell's value, not only on commit. When the box ends up empty, dgv_Keys_CellValidating calls CancelEdit and sets e.Cancel, so Mono doesn't commit the empty text. The comment there claims the cell keeps its old value, but by then the keystrokes have already replaced it. Cancelling only throws away the editing text. It probably can't bring back a value that was set directly while typing, so what remains is whatever the last keystroke wrote.

I'll keep the live per-keystroke update, since other behaviour probably depends on it. Instead, I'll record the cell's value in a field just before clearing the box at edit start. In the empty-entry branch, I'll write that saved value back to the cell before cancelling, for either colContent or colCodeSimple, and update the comment to match. The test should give both columns a real key, for example "12345ABCDE", then type "1" and a backspace into each. After saving and reopening, EncList[0] should still hold that content with length 10, and EnhanceEncList[0] should still hold length 10 and 0x12345ABC.